The communication history list shows only two bare columns, Date and Subject. Neither column has a header, and neither uses the application's cell templates. Users cannot see what kind of entry a row is, who it came from, or how long it lasted. The list should show Type, Name, Date, Duration and Subject columns, each titled and rendered with the application's standard cell styling. Users should also be able to sort any of them by clicking its header.

Right now the constructor builds a GridView with two FixedWidthGridViewColumn instances, DateColumn and SubjectColumn, and adds them in that order. It sets no header and no CellTemplate or CellTemplateSelector on either. The rows probably fall back to plain object text, and the type, sender and duration of a history entry never appear.

I will build the full set of columns in code instead of reworking the view into XAML. Resources keyed CellTemplateDate and CellTemplateSubject supply the date and subject cell templates. Selectors keyed CommunicationHistoryTypeIconTemplateSelector, CommunicationHistoryFromColumnTemplateSelector and CommunicationHistoryDurationTemplateSelector handle type, name and duration. The column order becomes Type, Name, Date, Duration, Subject. I look them up with TryFindResource and cast with "as", so a missing key leaves the column without a template instead of throwing during construction. That fallback is an edge case to keep in mind. These lookups run in the constructor, so they depend on the keys being reachable from application-level resources at that point. That is probably where they live, but I should confirm.

OnClickGridViewColumnHeader sorts by recognising columns. It probably compares against DateColumn and SubjectColumn today, so the three new local columns also need handling there, likely by instance or by header. I still need to look at that handler. A test should check the five headers and their order, that each column gets its template or selector when the resources exist, and that clicking each header sorts by the right property.